Several shared types used by the branch local-copy code now carry Sila names instead of Velrato names: the local branch profile, the seed result and its code enum, and the cloud company record. The branch remote-copy class still refers to them by their Velrato names, so it no longer lines up with its callers, such as the local-copy service runner and the daily sync overrides. The remote-copy code should use the new names throughout and build cleanly, with no change to how pulling, seeding, refreshing or the refresh-request flags behave.

The remote-copy class, `VelratoBranchRemoteCopy`, takes a `VelratoBranchLocalProfile` in almost every entry point. That covers the public `ServiceProbe` delegate, `PullAndRefresh`, `MaintenanceConnection`, `RequestRefreshByService`, `TakeRefreshRequest` and `ServiceServes`. It also covers the friend and private helpers: `RefreshFromLocalFiles`, `PrepareWorkFolder`, `RequestFlagPath`, `PullFromCompany` and `PullFromCloud`. `RefreshFromLocalFiles` receives a `VelratoBranchSeedResult` from the seed service and sets `result.Code` to `VelratoBranchSeedCode.Ok`. `FromSeed` sorts `Missing`, `Incompatible` and `Ahead` into "waiting" and treats every other code as a failure. `RegisterCloudDeviceAsync` looks up a `VelratoCloudCompany` from the cloud runtime profile.

Those profile, seed and cloud company types are taking the Sila prefix: `SilaBranchLocalProfile`, `SilaBranchSeedResult`, `SilaBranchSeedCode`, `SilaCloudCompany`. The callers are already moving. The local-copy service's `ProfileLoader` and `Runner` delegates use `SilaBranchLocalProfile`, and so do the sync class's `PendingOverride` and `RefreshOverride`. `Runner` calls `PullAndRefresh` directly, so the signatures here must match. Otherwise this file and the lambda in that service stop compiling. Sila is also the name the user-facing Arabic lines here already use ("خدمات سيلا").

I only touch references to the types that are actually being renamed. The class name and `VelratoBranchRemoteCopyResult` stay as they are. So do `VelratoBranchSeedService`, `VelratoBranchSeedState`, `VelratoBranchCloudDeviceData`, `VelratoBranchMachineStore` and `VelratoCloudRuntime`. Renaming all of those at once is tempting, but the split is per type. The setup form goes the other way for some of its types, such as the machine report, server row and service installer. So a blanket prefix swap would be wrong. A file-level Imports alias that maps the old names onto the new ones would also compile. It would just hide the rename and leave two names in circulation, so I spell out the new names instead.

Some things need a check before I'm done. `result.Code = answer.Code` in `FromSeed` only compiles if the `Code` property on `VelratoBranchRemoteCopyResult` is declared as the renamed seed code enum. I have to look at that declaration. The same goes for whatever `VelratoBranchSeedService.Refresh` and `Seed` return. The class is `Partial`, so any other parts of it that mention the old type names need the same treatment. I also need to check the code that assigns `ServiceProbe`, probably the service host, and any tests that stub it. Its delegate type changes from `Func(Of VelratoBranchLocalProfile, Boolean)` to the Sila profile.

Behaviour must not change. `RequestFlagPath` still has to map the same company and database pair, in any letter case, to the same flag file under the machine store root. `Seeded` still has to reflect seed versus refresh even when the operation fails. The cloud company lookup still matches on database name ignoring case and keeps its `SingleOrDefault` semantics. None of that logic changes; only the type names do.

For tests, a clean build of the main project and the test project is the first gate. After that, the existing checks should pass with the new type names. `FromSeed` should give "waiting" for `Missing`, `Incompatible` and `Ahead`, and a failure status for any other code. A successful refresh should report `SilaBranchSeedCode.Ok` with `DoneLine`, and a first seed should report it with `SeededLine`. `RequestRefreshByService` and then `TakeRefreshRequest` for one profile should round-trip through the same flag regardless of letter case. Substituting `ServiceProbe` with a stub over the Sila profile should still drive `ServiceServes`.